Pressing Ctrl+C or ending the process does not trigger the app's own shutdown handling. The cancel-key and process-exit handlers are only hooked up after the host has already finished running. Shutdown signals should reach the running host so it stops cleanly.

Right now `Main` awaits `_host.RunAsync(Cts.Token)` first and only then subscribes to `Console.CancelKeyPress` and `AppDomain.CurrentDomain.ProcessExit`. `RunAsync` returns only after the host stops, so both handlers attach after shutdown and never fire while the host is alive. The fix is to subscribe before calling `RunAsync`, and to fix the comment so it says the handlers are attached before the host starts.

For `ProcessExit`, I don't want the async lambda that awaits `Shutdown()`. The runtime won't wait for an async void handler there, so the process can end partway through. Calling `Cts.Cancel()` is synchronous and is enough to stop `RunAsync`. The Ctrl+C handler still calls `Shutdown()`. `UseConsoleLifetime` probably reacts to Ctrl+C as well, so I still need to check that `Shutdown` is safe to run alongside the host's own stop. A test should confirm that cancelling `Cts` or sending Ctrl+C while the host runs makes `RunAsync` return.